Several data-access classes here build query text by pasting caller-supplied strings in directly. The paged "Sort" lookups append the order-by text as-is, and the bulk delete-by-ID methods splice the comma-separated ID string straight into an "in (...)" clause. Whatever a caller passes becomes part of the statement. The sort text should be limited to column names with optional asc/desc, and the ID list should be limited to well-formed GUIDs, rejecting anything else before a query runs. This applies to the S_SCHEME_RESOURCE_QUERY, S_SCHEME_RESOURCE_STAT and BAP_CT_QUERY_TEMPLATE_TYPE classes.

The file holds three DAO classes that follow the same template. Each has a GetPage…Sort method that calls DataSource.ExecuteQuery with "SELECT * FROM <table> order by " plus the raw orderby argument, then pages the resulting DataTable in memory. Each also has a delete method that opens an NHibernate session, begins a transaction, and calls session.Delete with an HQL string ending in "where <key> in (" + idArray + ")". The key is QueryID, StatID or CodeID depending on the class. Neither argument is checked, so the statement that runs is shaped by whatever text the caller supplies.

Parameters are the obvious alternative, but they only help with part of this. An ORDER BY clause can't take column names as bind parameters, so the order-by text has to be checked by pattern. I'll accept one or more comma-separated identifiers made of word characters, dots and square brackets, each optionally followed by asc or desc, case-insensitive, with surrounding whitespace allowed. Anything else throws ArgumentException. A per-table whitelist of column names would be stricter, but it means maintaining column lists for every table. The pattern still covers the real use, which is sorting by a column. For the delete, switching to an HQL query with SetParameterList would reshape these methods more than I want right now. Instead I'll parse every comma-separated piece as a Guid, after trimming whitespace and any single quotes callers may already wrap around values. I then re-emit each one as a quoted canonical Guid string. This assumes the three key columns hold GUIDs. That's probably true given how the quoted lists are passed today, but I need to confirm it against the mappings before relying on it.

There are no shared base classes or utility types among these DAOs, so I'll give each class its own pair of private static helpers. The copies are duplicated, but each generated class stays self-contained, matching how the rest of the file is laid out. The System.Text.RegularExpressions using goes at the top of the file.

There are some edge cases to handle. A null or empty orderby fails the pattern and throws before any query runs, and the Sort methods can't work without one anyway. A null or empty idArray splits into a single empty piece, and new Guid throws FormatException on it. A trailing comma or a non-GUID piece does the same. In the delete methods this parsing happens inside the existing try block, so the exception goes to the existing catch(Exception exc) handler. I need to check what that handler does (rethrow, log, or swallow) so callers still find out the delete didn't happen. Quoted and unquoted inputs like 'guid' and guid both normalise to the same lowercase hyphenated form, which should match the stored values, assuming GUID comparison there isn't sensitive to case or format.

Apart from wrapping the argument, the query strings themselves stay exactly as they are, and so do the paging logic and the transaction handling. I should also search the project for callers that pass order-by text with function calls or expressions, such as NEWID() or ISNULL(...). Those would now be rejected, and the callers would need to change.

Tests should cover the order-by check first. Plain names should pass, and so should bracketed or dotted names, mixed-case ASC/desc, and multi-column lists. Text with semicolons, quotes, parentheses, comment markers or extra keywords should throw. For the ID list, single and multiple GUIDs with and without quotes and spaces should produce the expected quoted canonical list. Empty input, a trailing comma and non-GUID tokens should be rejected without any delete reaching the database.